Actions chained with Then onto a coroutine microtask never run. A caller that starts a coroutine, such as an asset-bundle download, cannot say "continue once this has finished". The chained actions should run after the coroutine ends cleanly, and not after it fails.

Today CoroutineMicroTask steps the routine and catches any exception a step throws. It passes the exception to onError, breaks out of the loop and disposes. On both paths, normal completion and failure, it ends straight at Dispose. It never calls base.taskToRun, which probably holds the actions MicroTask collects through Then, so chaining onto this kind of task is silently lost. I have to run that chain only on the clean path. So the failure branch must dispose and leave the coroutine with yield break, not fall through. After the loop ends normally I call base.taskToRun, and wrap it in the same try/catch so that an exception from a chained action also reaches onError. The onError null check stays. I do not put the chain in a finally block, because that would run it after a failure.

Promise is becoming an interface with Then and Run, so MicroTask's conformance still needs a look. Tests should pin down four things:
- the chained action runs once, after the coroutine's last yield;
- it does not run when a step throws, and onError gets the exception;
- a throwing chained action reaches onError;
- the task is disposed on every path.